The invoice check screen lets a batch go out even when one invoice's customer is missing country, tax number or invoice address. That invoice shows the red "Müşteri Bilgileri Eksik" state, but it still counts toward the checklist, so at the end "Kontrol Tamamlandı" appears and sending is enabled. The check also crashes when both VGN and TCN are null, instead of reporting missing data. Separately, when GİB processing fails, only a message box appears and the result carries no error. Incomplete batches should stay blocked, and failures should be recorded in the result.

In the per-invoice check, vknmu takes VGN when it is not blank and TCN otherwise, then has its spaces stripped with Replace. If both fields are null, vknmu is null and Replace throws before the missing-data check can run. The check itself treats a null ULKE, a blank vknmu or a blank FADRES as missing. In that case it shows a message, turns lblInfo red, sets the PROCESS_WRONG image and returns. The comment says the invoice still counts in checklist. So the completion branch, which only tests that e is not "0" and that checklist equals faturalar.Count, finds the counts match and enables btnPrint.

I don't want to stop the invoice from counting, because that would change how the count relates to progress. I'd rather keep a form-level boolean, eksikBilgi, defaulting to false. I set it in the missing-data branch just before the return and require it to be false in the completion condition. That keeps sending disabled for the rest of the batch while the count keeps working as before. The open question is reset: the field starts false when the form is created, but I still need to check whether a re-run of the check on the same form reuses it. If it does, the flag should probably be cleared at the start of the run. For the null crash I coalesce vknmu to an empty string before Replace, in both places it is built. The blank check then catches it in the verification path, and the lookup path gets an empty string, not an exception.

In the GİB send path, the else branch that reports "Fatura Gib E İşlenemedi" shows a box but leaves ress untouched. I set ress.hata to that text and ress.durum to "HATA" so callers and logging see the failure. How ress is consumed afterwards still needs a look.

A test should cover three cases. A batch with one invoice missing FADRES ends with btnPrint disabled even though checklist matches. A customer with null VGN and TCN yields the missing-data state, not an exception. A failed GİB call returns ress with durum "HATA".